The docs for the named-horizon collection's indexer and its getAt and at accessors say indexes are zero-based, but the collection counts from one. Callers who trust the docs get the wrong horizon or go out of range. The comments should describe one-based indexing.

Today the summaries on this[int index], getAt and at all promise a zero-based index. Two of them even say "zero-base". These members wrap the native horizon list, which I expect numbers its elements from one, as the corrected wording implies. I still need to check that against the native list before I reword anything. A caller who follows the comment and passes 0 for the first horizon would get the wrong element or an error.

I am only fixing the documentation, not shifting the index inside the wrappers. Subtracting one there would quietly change behaviour for code that already passes one-based indexes. All three summaries should say "one-based index" in the same words, which also fixes the typo. A test should check that index 1 gives back the first horizon through the indexer, getAt and at alike, and should also cover what index 0 and the last valid index do.